The exact-scale z-span tiles under visuals/zspan_0p2m cannot be read on their own. They are transparent where there is no data, and their colour mixes point density with z-span in a way that does not match how summary.md describes the shading. Nothing records which world area each tile covers. The tiles should sit on a white background and be shaded only by z-span, so floor comes out white and walls dark. Each tile should also be listed with its world rectangle so it can be placed and compared.

Right now WriteExactScaleDensityTiles groups cells into 512-pixel tiles, one pixel per ZSpanCellMeters cell. It leaves empty pixels transparent and names each file name_x{tx}_y{ty}.png. DensityColor blends ZSpanMeters / 1.2 with Count against a reference from DensityReferenceCount, and turns the result into a bluish brightness. So a sparse wall cell looks like floor, and the colour disagrees with summary.md. I want the shade to depend only on z-span: grey v = 255·(1 − clamp(zspan / ZSpanBlackMeters)). That gives white at 0 m and black at ZSpanBlackMeters and above. The density reference and the refCount parameter then go away. I clear each bitmap to white so empty cells read as "no height" and not as holes. I put "zspan_0p2m" in the file name so a tile still makes sense when it is copied out of its folder. Next to the tiles I write name_tiles.csv with the columns file, min_x_m, min_y_m, max_x_m, max_y_m. Each tile's side is TilePixels·ZSpanCellMeters, and I format the values with the existing Csv and F helpers.

The test should pin the CSV header and the rows for tile (0,0) and tile (−1,−1). With 512 px of 0.2 m, those rows are 0,0,102.4,102.4 and −102.4,−102.4,0,0. The (−1,−1) row checks that Math.Floor handles negative coordinates. The test should then sample pixels from the (0,0) tile, with the row flipped for +Y up. A floor pixel at (2.4, 1) m should be near white. A pixel on the y = 3.3 m wall should fall in a mid-grey band, since the wall spans the room's 2.8 m. The old glob on straight_x*.png no longer matches the new names and has to be replaced.